The code comments in the presenter and projection windows cite numbered sections such as §14.2, §5.4, §5.5, §7.5, §7.7 and §12.2. These point into a specification document that a reader of the source cannot follow or may not have, so the references add noise and invite confusion when that document changes or goes away. The comments should read on their own: keep the explanation of what each piece does and why, and drop the section references. Behaviour must not change at all. This is a documentation cleanup only.

Several comments in PresenterWindow carry section markers. The drag-and-drop comment and the DroppedPdf summary cite §14.2. The topmost reassertion after ArrangeWindows cites §5.4 and §5.5. The ArrangeWindows summary opens with "§5.4:". The timer-start comment cites §12.2, the freeze comment cites §7.5, and the HandleKey summary consists of "§7.7." followed by its real explanation. The markers tie the code to a document numbering scheme that nobody reading the source can resolve, and most of these comments already explain their intent in plain words, so the markers carry no information of their own.

My approach is to strip each marker and keep the surrounding prose unchanged, adjusting grammar only where the marker held the sentence together. For ArrangeWindows the summary starts fresh with "With two screens…". For HandleKey the summary becomes just "Handled from both windows…". For the freeze comment, "Freeze (§7.5) holds" becomes "Freeze holds". I considered swapping the numbers for descriptive links or section titles, but that keeps the dependency on the outside document. The comments are already self-explanatory, so dropping the markers is cleaner.

The same pattern appears in PresentationWindow's UpdateCursor summary, which cites §5.5 inside a parenthetical. There the parenthetical does carry meaning ("no pointer machinery"), so I fold it into the sentence: "a show screen with no pointer machinery". Other files in the project may still hold § markers. I still need to look for them, probably with a search for the § character, so the cleanup is consistent.

No code or XML doc structure changes. Only text inside comments and summary elements is touched, so the build output and runtime behaviour stay identical. A test has nothing behavioural to pin down. The only checks worth doing are that the project still compiles without doc-comment warnings and that a search for "§" in the touched sources comes back empty.